In the market window, the trade-resource request asks the server for a fixed 10 entries per page, no matter how many rows the window is set up to show per page. The number fetched should follow the window's own page size, so pages fill correctly and paging stays consistent if that size ever changes.

The request method sends a zero-based page index, now_page_num - 1, with a hard-coded page size of 10. It does this in both branches: the one for when check_my_offer is checked, which passes 1 as the last argument, and the one for when it is not, which passes 0. The window already has an item_num_max field, which is probably what it uses to lay out rows and work out the page count. Keeping the literal separate means the two values can drift apart. The server would then return more or fewer items than the window shows, and page offsets on the server would not line up with the client's page numbers.

I'll pass item_num_max in place of 10 in both branches and leave the offer flag and page index as they are. I should still check how item_num_max is declared. If it isn't already a uint, it needs a cast or has to satisfy the parameter type, and it must never be zero. A test should check that the requested count equals item_num_max for both checkbox states.